The test for the event fade covers only schedules that have their own tip text (farm job and rest). Nothing checks what the fade shows for a schedule with no tips of its own, such as beginner school, which should fall back to the generic notices. That fallback can break without any test failing.

In `TheFadeShowsEachSchedulesNameAndTipsWhileItsSceneLoads`, the test plans schedules 10101 and 30101 through `ScheduleTests.Plan` and clicks Start. It then polls up to 3000 times, collecting each distinct joined "Top|Notice1|Notice2" string from `EventFade(Clone)/SceneInfo` until it has two. It expects the farm job and rest texts. Both of those schedules probably have their own tips, so the default notice path never runs. I am replacing 30101 with 20201, "학교(초급)", and expecting its name followed by "아이가 스케줄을 수행하고 있습니다." and "잠시 기다려 주세요." That pins down both halves: the schedule name still appears, and the generic lines replace the missing tips.

I am swapping the second schedule instead of adding a third. The loop stops once `seen.Count` reaches 2, and keeping two schedules keeps the run short while the farm job still covers the custom-tip case. Before relying on this, I need to confirm in the data that 20201 really has no tips of its own and that its scene load actually brings up the fade. The expected array is ordered, so the farm job must still appear first. No production code should need to change; only this test does.